Opening a type's repository folder in Explorer breaks when the type name contains a space or another special character, as with "A320 NEO". The path comes out with percent escapes such as %20. Explorer needs the plain type name so the folder actually opens.

GetOpenFileExplorerUrl builds an https URL from TypeRepositoryFolderUrl, kUserDir and SessionID. It appends Uri.EscapeDataString(CurrentSelectedType) and then turns the URL into a UNC path: "https://" becomes "\\", slashes become backslashes, and the host gets the SSL@443 form. A UNC path never gets URL-decoded, so an escape like %20 stays literal and points at a folder that does not exist. The fix is to append CurrentSelectedType as it is. Escaping and unescaping again afterwards would add steps for nothing. I'll leave a short comment so nobody puts the escaping back.

A type name that contains a forward slash would also be turned into a backslash. That probably doesn't happen with type names, but it's worth a check. A test should call the protected method through reflection with kUserDir "ACMEFLEET", SessionID 7 and type "A320 NEO". It should assert the exact UNC path, ending in "\ACMEFLEET_type_7\A320 NEO" with a literal space.